The meteor screen's own buttons have no tests. Nothing checks that the management list hides meteors another character has equipped until "show all" is pressed. Nothing checks that the filter narrows the list to the chosen type, or that the lobby button goes back. The set buttons are also untested, and they matter most. The server does not look at VIP level, so only the screen keeps a VIP 0 account out of sets 2 and 3. Tests should pin down each of these behaviours, including that refused sets never reach the server. Then a regression here cannot go unnoticed.

The existing meteor tests in this class drive purchases and check that the server refuses what the screens rule out. They do not press the screen's navigation and option buttons: show all, the filter and its options, the lobby button, the help button and the three set buttons. Other screens are getting the same kind of button coverage, such as the combine locks, the inventory status window and the enhance tab locks. The meteor screen should be covered the same way.

The first test is for the management list. I log in as character 2 and open the screen from the lobby with "Button_Meteor". I read the shown slots of `meteorListManager.listController` as sorted unique ids, so slot order on screen does not matter. By default I expect 1032 through 1037 plus 1301 and 1302. That leaves out 1042 and 1043, which character 1 has equipped. Clicking the parent of `labelShowAllButton` should list every meteor in `Server.accountModel.meteorList`. Its label should then read the localized "UI.Meteor.Button.ShowAll". Comparing against the server's list, rather than a literal, keeps the test honest if the fixture grows.

Next I open the filter with the parent of `labelChangeFilter` and click "Special" under `filterOption`. The option panel should close. The list should shrink to 1035, 1036 and 1042, and 1042 stays because show-all is still on. The filter label should show the localized "UI.Meteor.Filter.Special". Last, "Button_GoLobby" should bring back the lobby, which I wait for with `RunUntil` on `UILobbyManager.IsInit`.

The second test is the important one. `AccountManager.Instance.vipLevel` is 0 for this account. Set 2 needs VIP 2 and set 3 needs VIP 6, and the server accepts any set, so the screen is the only guard. For each of sets 2 and 3 I press the button and check four things. `meteorSetVipTooltip` is shown with the matching localized "UI.Meteor.Vip.Set" text. The toggle states in `meteorSetButtons` snap back to set 1 only. Clicking the tooltip closes it. `ServerCharacter("1").meteorSet` is still 1, which means no request went out. I also press "Button_Help" first and assert `helpPopup` opens, since that button otherwise has no coverage.

The edge case is pressing the set that is already current. "Button_Set1" does go to the server, and it should leave both the server and `PlayerManager.Instance.currentCharacterInfo.meteorSet` at 1. The tooltip should stay hidden and no "[Error]" line should reach the log. After all of this, the equipped meteors from the inventory should still be exactly 1042 and 1043. That catches any set switch that quietly swaps equipment.

These are pure additions to the test class. They reuse its helpers: `LogInAndSelect`, `OpenFromLobby`, `Press`, `Click`, `Shown`, `ServerCharacter` and the `log`. Any field I read, such as `labelShowAllButton`, `filterOption`, `meteorSetVipTooltip`, `meteorSetVipLabel` and `helpPopup`, still needs a look to confirm it is reachable from the test assembly as named. I also need to confirm which character has which meteors equipped in the fixture.